When the VPN is connected with full connection settings, the rapid-state connection service only forwards the server description to the wrapped service, so the rest of the settings are lost. If the background service is not ready yet, the deferred connect that runs once it reports Started also reconnects by server only, whatever kind of connect was first asked for. Separately, a failure inside the reconnect-on-error handling escapes a fire-and-forget handler without being logged. Connects should keep their full settings, including when delayed, and reconnect failures should be logged.

The rapid-state service wraps another VPN connection service held in _decorated. Its public Connect(VpnConnectionSettings, Guid) builds a lambda and passes it with the server description to a private Connect helper. That lambda currently calls _decorated.Connect(vpnConnectionSettings.ServerDescription, lastActiveConnectionId), so the settings object shrinks to its server before reaching the wrapped service. The helper raises a Connecting status and then either runs the lambda at once, if _serviceHealthChecker.IsServiceReady, or stores only the server in _lastServer. Later, OnServiceStatusChanged makes a new _lastActiveConnectionId and calls _decorated.Connect(_lastServer, ...) directly, which ignores the lambda the caller gave. So even after the lambda is fixed, a connect made before the service is ready would still fall back to a server-only connect.

My fix has two parts. The lambda in Connect(VpnConnectionSettings, Guid) passes the whole vpnConnectionSettings to the wrapped service's matching overload; I still need to confirm that overload exists on the wrapped interface and accepts a Guid. Then, in the not-ready branch, I store the connect lambda in a new field next to _lastServer. OnServiceStatusChanged invokes that stored action with the fresh connection id instead of rebuilding the call from the server. I keep storing the action rather than the settings object because the helper is generic over its connect action. Other callers may pass lambdas that call different wrapped methods, and replaying the exact action keeps every entry point correct without a type check at the deferred site. _lastServer is still set, because the pending-connect checks and the logging probably rely on it.

One edge case is the stored action being null when the Started branch runs. It is always set together with _lastServer, so if that branch is guarded on _lastServer being non-null, which I should check, it stays consistent. The second problem is in the constructor. VpnReconnectOnErrorOccurred is wired through an async lambda, which is effectively fire-and-forget. An exception from DecoratedOnVpnReconnectOnErrorOccurred therefore is not seen by the wrapped service and is never logged here; how the runtime treats it depends on the async void context. I wrap the await in a try/catch that logs through _log.Error and update the comment to match. I do not rethrow, because no caller could observe it.

Tests should check three things. Connect with settings forwards the same settings instance to the wrapped service when the service is ready. When the service is not ready, no wrapped connect happens until Started is reported, and then the settings-based call runs with the newly generated connection id. A throwing reconnect-on-error path gets logged and does not propagate.